When a timeline entity checks whether its dirty Day, Hour, Minute, Month or Year values still match another entity, it can crash with a NullReferenceException if the recorded previous value is null. The comparison should treat null as a value: report a mismatch, or a match when both are null. Dirty-state comparisons should never throw.

Right now each case in the switch over dirty property keys calls .Equals on the result of GetPersistenceValue and passes in e.Day, e.Hour and so on. If the stored persistence value is null, that call throws before any comparison happens. The same pattern is in several sibling entities. One of them already carries a comment saying that null previous text throws, so this is a known failure and not a theoretical one.

The static object.Equals(a, b) fixes it without extra branching. It returns true when both values are null, false when only one is, and otherwise falls back to a.Equals(b). So a boxed int still compares by value with the int from the other entity, the same as today. I could add explicit null checks in every case, but that repeats code the framework already gives me. I will apply the same change across the related entities so they all behave alike. A test should set a null persistence value for one of these date parts and check that the comparison returns false rather than throwing. A second test should check that equal non-null values still compare as a match.